In AnimSequence, the code that switches on the next item's BoxCollider2D, or switches off this item's own when there is no next item, builds a throwaway collider with `new` first. Unity warns against doing that for components. The behaviour should stay the same, without the stray construction.

When EnableNextItem is set, the current branch creates a BoxCollider2D with `new`, then overwrites that variable with EnableNextItem.GetComponent<BoxCollider2D>() and enables it. The else branch does the same with bc1 and this object's own collider, disabling it. Components cannot be made with `new` in Unity. The engine probably logs a warning, and the object is never used anyway. It is noise and a small allocation on every call.

I could keep the locals and only drop the `new`. Since each one is used once, I'll fetch the collider and set enabled on it directly. The behaviour stays as it is. If either object has no BoxCollider2D, GetComponent returns null and the enabled assignment throws, just as it does now. Nothing else needs to change. A quick check should confirm that the next item's collider is enabled when EnableNextItem is set, and this object's own collider is disabled otherwise.